Adding a family section fails when the family-section table is still empty. The code that assigns the next section number assumes at least one row already exists, so the very first insert throws. The first section should insert cleanly and start numbering at 0.

Right now the insert method builds a DataContext on m_Conn and gets the DbFamilySection table. It orders the rows by No descending and takes First() to find the current maximum. It sets dbFs.No to that maximum plus one, then submits. The existing comment already admits that First throws on an empty table, so a fresh database can never receive its first section. I'll switch to FirstOrDefault and check for null. When there is no row, I give No the value 0. Otherwise I keep the max-plus-one rule, so a maximum of 41 still gives 42.

Another way is to project to No and use Max over a nullable type. The null check is the smaller change and keeps the current query shape. Two concurrent inserts could still pick the same number, but this fix doesn't change that. Tests should cover an empty table giving No 0 and a populated table giving max+1.